When I export rows to an Excel sheet, each row after the first starts writing where the previous row stopped instead of in the first column. The cells drift rightward and no longer line up under their headers. Each new row should begin again in column 1.

Right now MSSheet.AddRow only increments lastRow. AddCell probably writes at lastCol + 1 and advances lastCol, so the column counter keeps its value from the previous row. After a row of two cells, the next row's first cell lands in column 3 rather than column 1. That breaks any export that writes several rows, such as the per-engineer order sheets. The cleanest fix is for AddRow to reset lastCol to 0 alongside the row increment, since moving to a new row is exactly when the column position should restart. Making every caller reset the column would spread the same rule across call sites. I'll also document this on AddRow.

For the test, I open a workbook, take the "工程师甲" worksheet after CreateOrders, and add two rows of two cells each ("2"/"SO-2", "3"/"SO-3"). I then read them back by row and column. "SO-2" should be at (3, 2), and "3" and "SO-3" at (4, 1) and (4, 2). That pins down that the second added row starts in the first column again.